Recommendations, exercise complexes and shop companies from the mode data appear to be looked up by the order in which entries are listed, not by the organ index each entry declares. Result pages can then show advice or shop offers for the wrong organ. Lookups should follow the declared organ index, and organs without entries should come back empty.

The mode controller test currently asks for get_recomendation(0), get_complexes(0, 2) and get_complexes(3, 2), and checks organs[0] and organs[3] in the get_shop_organ_companyes(2) result. Those positions probably match the order of entries in the test's mode data, so the test accepts positional lookup and hides the mismatch. The result page indexes the shop array with its own organ _index, so the data has to be keyed the same way. I plan to have the controller, which still needs a close look, key everything by the declared organ index. Renumbering entries on load would also line the numbers up, but callers already pass real organ indices, so it only moves the mismatch somewhere else.

The fixture probably declares organs 2 and 8. The test should check that "Heart" and its two complexes come from index 2. Organ 8 has shop company 10 under value 2 but no complexes, so get_complexes(8, 2) should be empty. The gap at organs[1] should be an empty dictionary, not a missing slot. Value 1 should show only company 20 at organ 2, and an unknown value such as 5 should still return null.